The status light code in JobStatusLightView is harder to read than it needs to be. It uses throwaway locals and awkward arithmetic such as `status + -8`. I want it tidied so the step and clamp logic is obvious at a glance. Behaviour must stay exactly the same.

CalculateNextLightStatus copies lightStatus into a local. It then reassigns that local with `status + 1` on a positive change, or `status + -8` otherwise. The adding of a negative literal reads like a typo and hides the intent: step up by one, drop by eight. ClampLightStatus stores its final Mathf.Min result in maxMinClamped only to return it straight away. I'll compute the stepped value in one expression from lightStatus, using a plain `- 8`, and return the Min directly. The clamp stays a Max then a Min against ±LIGHT_STATUS_MAX.

This is purely cosmetic, and neighbouring views are getting the same naming and inlining cleanup. So I'm not going to change the step sizes or the clamp bounds. Any test should pin down the current behaviour: +1 on a positive change, −8 otherwise, and results clamped to ±LIGHT_STATUS_MAX at both ends. It should also check that a value already at either limit stays there.